The test for the handheld invoice list only proves that invoices present before the window opens are listed. It never shows that an open-balance invoice arriving while the window is already open appears after the user presses Refresh. That path needs covering so a broken refresh gets caught.

Right now TheOpenHandheldInvoicesAreListedAndPreviewed creates both the open invoice (balance 5) and the paid one through Sale before opening c__w_hh_invoices. The dw_list assertions only show what the window loads when it opens. Nothing exercises cb_refresh, so a refresh handler that failed to retrieve again, or kept stale rows, would still pass. I keep the paid invoice created before the window opens. Then, after Open and Desktop.Pump, I create the open invoice and call w.cb_refresh.clicked().

The existing Find assertions stay as they are. The row lookup now has to find the open invoice, which can only be there if the refresh re-queried. The paid invoice must still be absent, so the refresh has to keep applying the open-balance filter and not list everything. The preview part of the test still works on the refreshed list. I update the comment to mention the Refresh case. No production code needs to change for this.